The dependency property wrappers on the dialog tree control (Direction, CheckboxView, OffsetValue, NumberOfElements) cast the value to object before passing it to SetValue. The cast adds noise, is inconsistent with ordinary WPF style, and may trip analyzers. The setters should read cleanly and store the same values as before, with no change in behaviour.

Each of these CLR wrapper setters calls this.SetValue with the matching DependencyProperty and an explicit (object) cast on the value. SetValue already takes its value parameter as object. Passing an Orientation, bool or int boxes implicitly, the same as the explicit cast does, so the cast adds nothing. The getters still cast the result of GetValue back to the property type, and that cast is required, so I leave them alone. Only the setters carry the needless cast.

I am removing the cast rather than adding any typed helper or changing how the properties are registered. The goal is readability, and the runtime result stays identical: the same boxed value reaches the same property. One edge case is worth checking. If SetValue had an overload taking a more specific parameter type, dropping the cast could change which overload is picked. On DependencyObject the public SetValue takes DependencyProperty and object, so I expect it to resolve the same way. The wider project may have matching cleanups elsewhere, probably in the same spirit. A test should set each property through its wrapper and confirm that GetValue returns the assigned value with the right type.